In the warehouse, if I change tabs while the previous gun is still sliding out, an extra model stays under the model controller. After any sequence of switches, only the current model should remain, so stale guns do not pile up in the preview.

When a model is hidden, the hide tween moves _previousModel to _hidePosition. Its OnKill and OnComplete callbacks call DestroyModel, which probably destroys whatever _previousModel points to at the moment the callback runs, not at the moment the tween started. If a switch happens mid-slide, _previousModel has already been replaced, so the tweened object is never destroyed. I think the wrong model may also get destroyed. The new test does Previous() and then a tab click and expects childCount to be 1.

My fix is to capture the transform in a local, hidden, when the tween is built, and have both callbacks destroy hidden.gameObject directly. I am not changing DestroyModel, because the branch just above still calls it for the normal case, and I don't want to change how it reads fields. OnKill and OnComplete can both fire, so the same object may go to DestroyObject twice. I'll update the comment to say so. OnKill still clears _hideTween as it does now.